The top banner ad never gets cleaned up. When the scene is torn down, for example when the player restarts from the death menu, the banner stays behind. Each reload then stacks another ad on top. The banner should be destroyed whenever its script goes away.

Right now showBannerAd builds the BannerView as a local variable, loads the ad, and drops the reference. Once Start returns, nothing can reach the banner again. It lives on in the native ad layer, and reloading the scene just builds another one. To fix this, the script has to keep the banner in a field and release it in a teardown hook. OnDestroy is the natural place, because it fires when the scene unloads during a restart. OnDisable would also fire on temporary deactivation, which would kill the ad too early.

One edge case is OnDestroy running before Start has ever made a banner. The field would be null then, so a null guard probably deserves a look. The test should click DeathMenu.RestartGame and check that the output shows the banner was created at the top and then destroyed, in that order.